Calling `Show(int zIndex)` on a view more than once keeps pushing its widgets' depth upward, because every call adds `zIndex*100` again. Re-showing a view at the same z level should leave its depth unchanged, and a new level should land where that level belongs.

Right now `Show(int zIndex)` calls `Show()` and then `AdjustDepth(zIndex*100)`. The comment admits that depths are never reset, so a view shown twice at z level 2 ends up 400 above its base depth instead of 200. That breaks the stacking order between views as soon as any view is reopened. The simplest fix that stays with how `AdjustDepth` works as a relative shift is to track the offset I have already applied in a new `_depthAdjustment` field. Each call then adjusts by `zIndex*100 - _depthAdjustment` and stores the new value. A full reset of widget depths would need base depths I don't keep.

Edge cases: showing at the same level again shifts by zero, and moving to a lower level shifts downward. Starting at zero means the first call behaves as before. I should check whether anything else calls `AdjustDepth` directly, because such calls would not be counted in this field. A test should show the view twice at the same zIndex and assert the depth rose by 100 per level only once. It should then show it at a different level and check the absolute offset.